The network tests reach into private form helpers by name, so they break on renames and skip the path real spots take. They also never check that an unregistered server keeps a client's contact out of a log already holding thirty.

Today ServerRelaysSpotsToClients uses Harness.Call to invoke "RelaySpotToClients" by name. That ties the test to a private helper and skips the route a cluster line actually travels. I would rather feed the same "DX de VA3QQ: ..." line into form.TCPDataHasArrived and still expect the client to receive "DX de VA3QQ:" and "VE3AB". Other suites are also moving from private helpers to public entry points and menu clicks, such as the spot parsing and ADIF tests, so this keeps the harness consistent.

The new case opens the form as the server with Open(false) and seeds QSOList.QSOlist with thirty records. A client then sends an ADD for contact 31, VE3AB. I follow that with a CHECK, so the reply tells me the ADD has already been handled before I assert. The test pins COUNT at 30 and VE3AB absent from the list. This mirrors the local UnregisteredLogTakesNoMoreThanThirty test for the network path. I still need to look at whether the server's ADD handling honours that limit or needs changes to pass.